The device home screen cannot be built or tested today. The model classes behind it depend on the matrix line views, and those views are not in the build yet. The process tiles also expect a ready-made button view handed in from outside, so a tile cannot be produced from the function configuration rows and its view model alone. The wanted outcome is a home screen that compiles without the matrix views. Its tiles should carry their view model and view name, so that tests can check bars, tiles, clicks and locks without building any WPF control up front.

At present the row model holds MatrixLinesView and MatrixMaskLinesView fields and properties. Because of that, the whole models file depends on types that are not compiled yet. The tile model only stores a Controls.Crl.ProcessButton that someone else must assign, along with IsShow and Key. The home view model is being rewritten to build its bars and tiles from MconsoleConfigHelper rows, and it needs a tile it can describe without touching UI.

For the matrix views I am wrapping the fields and properties in #if MATRIX_LINES, with a note saying the views are not in the build yet. That is simpler than deleting them, and it keeps their shape ready for when the views land. For tiles, I am adding ViewModel (a ProcessViewModelBase) and ViewName. ModuleView becomes lazy: it uses ??= with a CreateView method. CreateView resolves "Mconsole.Modules.Views." plus ViewName in this assembly and activates it with the view model's Code, Channel and ChannelType, then sets DataContext. This keeps WPF construction off the path the tests use, since they only read Key and ViewModel. The setter still works if a caller wants to inject a view.

There are edge cases. If ViewName does not resolve, GetType returns null and Activator throws. If ViewModel is null, the constructor arguments throw. The view must still be created on the UI thread. The HomeViewModel needs a rewrite too. Tests should pin down that CreateData sets CurMess and CurDevRel, that the bars come out as IN and OUT, that a tile has key "IN|1" and the In channel type, that clicking it raises a message for the DEQ panel, and that Lock follows the preset lock.